On the project share, real projects keep their .cdt files in a subfolder such as CDT/, while the panel PDF drawings sit in the project folder itself. The tracker only finds drawings that lie beside the .cdt file, so for these projects an operator sees no drawings for a panel. Drawings in the project folder should also be listed and openable for each panel, while PDFs placed next to the .cdt file keep working.

Right now GetDrawingsFor lists only the PDFs in GetPanelFolder(unitId), the folder that holds the .cdt file, and it returns each one's bare file name. GetDrawingFile then joins that name back onto the same panel folder. With the layout P2/CDT/W7.cdt and P2/W7.pdf, the panel folder is CDT, so the list comes back empty. I want to search two folders, the panel folder and the project folder, and list each folder's PDFs in sorted order. When the .cdt sits directly in the project folder, both entries are the same folder, so I run them through Distinct to avoid listing every drawing twice. For that to work, the project folder's trailing separator has to be trimmed so it compares equal to GetPanelFolder's result. I'm assuming GetPanelFolder returns no trailing separator; I should confirm that.

A bare file name no longer says which folder the drawing came from. So FileName becomes the path relative to _currentProjectFolder, and GetDrawingFile combines it with the project folder, not the panel folder. This matches how unit ids already work, as paths within the project, and the class summary needs updating to say so. Callers that show FileName to users may now see a relative path, so that is worth a look. The existing test should switch to a CDT/W7.cdt plus project-level W7.pdf layout. It should then assert that exactly one drawing comes back and that it opens with the expected length.